When a model has a collection property set to null, building the item view models by properties, or building the collection property paths, throws a NullReferenceException. A null collection should instead be treated as having no elements, so its items are simply left out and the rest of the model still shows.

In both places where a collection property is walked, once when creating item view models and once when building the list of ObjectPropertyPath entries, the code takes pi.GetValue(model), casts it with "as IEnumerable", and calls GetEnumerator on the result. If the property holds null, that call throws, so a single unset collection breaks the whole property listing. I'll fall back to Array.Empty<object>() when the cast yields null. The loop then runs zero times, nothing is emitted for that property, and the other properties are processed as before. This is better than wrapping the loop in an if-not-null, because it keeps the existing loop shape in both places, and the editor builder gets the same fallback.

Tests should set a collection such as cfg.Gains to null. They should check that CreateItemVmArrayByProperties yields no "Gain" entries and that CreateCollectionOpp yields no path for Gains, with no exception in either case.